The module's interop code calls a number of internal helpers whose names are short and meaningless: wl, um, wf, wy, wz, xb, xs, xp, yg, ye, yd, and the abm through abp string constructors on Module1. Anyone reading the event handlers, the point-buffer growth code or the startup and shutdown path has to look up each callee to learn what it does. I want every one of these helpers to carry a name that says what it does, so the code reads on its own. Behaviour must stay exactly the same.

Right now the code works, but it is hard to read. The static event handlers, such as HandleStringModified, HandleStringAdded, HandleModelErased and HandleModelRenaming, all start by passing a native ModelObject pointer to wl and casting the result with `as` to MXString or MXModel. The buffer growth routine calls um after GlobalReAlloc or GlobalAlloc. It passes either the old capacity stored at offset 8 or 0 for a fresh buffer. The teardown path calls wf(ov, 1u) once the reference count ou drops to zero and UnregisterModelFileEvents has run. The startup code is built from wy, wz, xb, xs, xp, yg, ye and yd. None of these names tells a reader anything.

From the call sites, each helper's role is clear. wl returns the managed wrapper for a native model object, so it becomes GetManagedObject. um constructs point entries in the newly allocated region, so it becomes ConstructPointEntries. The comment above it also names um and has to follow. wf deletes the ModelFileEvents instance, so it becomes DeleteModelFileEvents. In IsNativeStartupPending, wy and wz are the checks for per-process and native initialization, so they become HasPerProcessInitialization and HasNativeInitialization. xb is the body of default-domain initialization and becomes InitializeDefaultDomainCore. xs runs for the last user on unload and becomes UninitializeDefaultDomain. xp becomes InitializeLanguageSupport. yg is the function registered with _atexit_m_appdomain and becomes OnAppDomainExit. ye and yd in EnsureInitialized become IsAtExitInitialized and InitializeAtExit. On Module1, abo, abn, abm and abp construct the section, station, observation and interface strings, and they get names saying that.

I could leave the helpers alone and add comments at each call site, or add well-named wrappers that forward to the old names. Comments drift and have to be repeated wherever a helper is used. Wrappers double the surface and leave the opaque names reachable. A straight rename of the declarations and every call site is the smallest change that actually fixes readability. It also changes no signatures, argument order or arguments: the 1u passed to the delete helper, the 0 versus old-capacity argument to the point-entry constructor, and the function pointer cast handed to _atexit_m_appdomain all stay as they are.

I need to be careful that the rename is purely mechanical. The `as` casts in the event handlers, the order of the short-circuit checks in IsNativeStartupPending, and the interlocked counter logic around su and domainUnloading all stay untouched. The EnsureInitialized check keeps its shape: check, initialize if needed, then check again. I also have to make sure no new name collides with an existing member, for example another GetManagedObject overload. That still needs a look before I commit to the names.

Beyond this file, the declarations of these helpers have to be renamed. The CreateNew paths for section, station, observation and interface strings call the Module1 constructors, and those call sites have to change with them. I should search the whole project for any remaining uses of the old short names, including other callers of wl and um, so nothing is left pointing at a name that no longer exists.

Since behaviour should not change, the main check is that everything builds and the existing tests pass. A useful test pins down the event round trip: raising string-modified, string-added, string-erased and model-renaming events still delivers the same managed MXString or MXModel instances. Growing a point array, both from empty and from an existing capacity, should still leave the stored capacity at offset 8 equal to the new size. Loading and unloading the module should still run the default-domain uninitialization exactly once for the last user.